When a Sage record carries several links, the plugin should open the one whose rel is "web" and fall back to an HTML-typed link only when no such link exists. Today the rel preference never takes effect, so an HTML link with some other rel can win over the real web link, and admins may land on the wrong Sage page. Separately, the API version, base address, resource names, OAuth grant types and the error codes the plugin reacts to should each be defined once in the plugin defaults, not repeated as loose literals.

The link picker in SageAccountingDefaults filters out items with a blank Href. It then orders by whether Rel equals "= web", then by whether Type is "text/html", and takes the first item whose Rel is "web" or whose Type is "text/html". The first key compares against "= web", a value no real rel will ever have. Every item scores 1 on it, so it sorts nothing. The Type ordering ends up as the main key. With a rel "web" link of another type and a text/html link with a different rel, the HTML one is chosen, which is the opposite of what the ordering plainly means.

The fix is to compare against "web" in the ordering too, matching the final predicate. I could rewrite the selection as two explicit lookups, rel first and then type. But once the literal is right, the existing OrderBy/ThenBy/FirstOrDefault chain already says exactly that, and it keeps the tie-break where a rel "web" link that is also text/html comes first. The comparisons stay case-insensitive, and the null-safe Where still guards against null items before Rel is read.

The service code is being reworked to go through _sageHttpClient. So this is the right moment to collect the values the HTTP layer and the services need in the defaults class: a base address ending in a slash so that "version/resource" paths resolve under it, the version string, the authorization_code and refresh_token grant types, the invalid_client and invalid_grant errors, the $dataCode Sage returns when the rate limit refuses a request, and one name per resource the plugin touches. The callers that still hard-code these strings probably need to be switched over. I still need to check each one, especially wherever URLs are built, so that the trailing slash and the relative paths line up and no double slash or dropped segment appears.

A test should pass a link list where one entry has rel "web" and a non-HTML type and another has type text/html with a different rel, and assert that the rel "web" entry is returned. Further cases should cover mixed letter case, an entry with a blank Href that must be skipped, and a list with neither kind of link that yields nothing.